The Mivatra code is cluttered with throwaway locals. Results get stored in a variable only to be returned on the next line, and loop values get copied into a separate variable before being compared. I want these simplified to direct returns and comparisons, with behaviour exactly unchanged, so the code is easier to read.

In this file, the enum-conversion helper casts the result of Enum.ToObject into a local named value and then returns it. Enum.ToObject does not check that the number is a defined member, so an undefined value still comes back without an exception. ValidateFileParamTypeValid declares supportedType outside its foreach over SupportedParams, copies each supportedParam into it, and then compares that copy with indicatedType. Neither local does anything. I return the cast expression directly, and I compare supportedParam itself. The linear scan and the early return on a match stay as they are. An empty SupportedParams still falls through to the rejection that follows the loop.

The same cleanup is happening alongside in the reader and writer. Negated is_big_endian booleans become endian != Endian.Little, and CheckLength uses actual != expected. These read better and mean the same thing. The existing tests should still pass. It is worth pinning down that an undefined enum number converts without throwing, that an unsupported param type is rejected, and that an empty supported set rejects everything.